When rendering scanned documents into the PDF fails on the STA worker thread (for example, a corrupt image), the exception goes unhandled on that background thread. That can bring down the whole process instead of reaching the caller. Separately, the client-alive background loop dies if re-registering the client throws once. Failures should reach the caller with their original stack trace, and the alive loop should keep running.

Right now GetPDFFromScanData starts a dedicated STA thread, because WPF/XPS objects need one. It loops over lstSDA and calls AddPage for each ScanData, then joins. Anything thrown inside that lambda, such as a bad ImageBytes, is unhandled on a non-UI thread. That probably terminates the process, and the caller's own try/catch never sees it. I'll wrap the lambda body in a try/catch that stores the exception in a captured local. After t.Join() I rethrow it on the calling thread with ExceptionDispatchInfo.Capture(...).Throw(). I choose that over `throw workerError` because it keeps the original worker stack trace. I also choose it over wrapping in a new exception, because callers may already catch specific types. Join gives the needed memory barrier, so the plain local is read safely. A test should feed invalid image bytes and assert that the exception comes out of GetPDFFromScanData with its original type.

The alive loop runs in the background too. It calls ClientAliveSystem_GetId when ClientAliveSystem_ClientName is null and again when ClientAliveSystem_Alive() returns false. A single failure there, probably a network or DB hiccup, kills the loop for good. I'll swallow exceptions around those two GetId calls so the loop keeps waiting WAITSECONDS and retries on the next check. I'm not sure whether ClientAliveSystem_Alive itself can throw. That still needs a look.